The rectangular light's colour routine is hard to read and easy to break. It declares locals that reuse the class field names m_iMapX, m_iMapY, m_iWidth and m_iHeight, but fills them from the normalized rectangle, so the same name means two things in one class. It also computes a centre, a radius, a radius-based fade and a distance that nothing uses. A comment even presents that fade as a fallback. Draw names a plain local brush like a field. Please make the code say what it does, with no change to how lights render.

The method that computes a lit colour for the rectangular light starts by taking GetPositiveRectangle(), so that a light dragged to a negative width or height still covers its area. It then copies X, Y, Width and Height into locals named m_iMapX, m_iMapY, m_iWidth and m_iHeight. Those are the class's own field names, so every later use of them in the method means the local, normalized value and not the field. Draw, in the same class, uses the real fields for its outline. A reader skimming the class can easily take the two for the same values.

Just after those locals, the method builds a center point, calls GetRadius() for r, derives rf as a fade percentage of r, and computes d with P2P_Distance from the map point to that centre. None of the four is read again. The intensity logic only uses x, y, min1, min2, min_distance and the per-branch fade, which comes from half the shorter side. The comment above rf says it is used "only when no per-axis fade applies", but every path either returns originalColor early or goes through one of the two branches, and both set fade. So the comment describes a fallback that does not exist. I am removing all four locals and that comment. The calls to GetRadius and P2P_Distance probably have no side effects, since their results are only stored, but I should still check GetRadius in the base class before dropping the call.

For the rectangle locals I am choosing left, top, width and height. These plainly describe the normalized rectangle and clash with no field. Another option would be to read pr.X and pr.Width directly everywhere. That would make the many corner conditions much noisier than they already are, so short locals are the better fit. In Draw, the brush local m_oBrush becomes hatch, because it is a throwaway HatchBrush and not a member.

The real risk in this rename is a missed occurrence. A leftover m_iWidth or m_iHeight inside a corner test would still compile, because it silently binds to the field. It would then be correct for ordinary lights and wrong only for lights with a negative size. I have to replace every occurrence in both the vertical and horizontal branches: the four corner tests, the corner centre points passed to P2P_Distance, the side tests, the bounds checks and both fade formulas. Afterwards, the only m_i names left in the method should be m_iIntensity and m_iFade. The outline in Draw must keep using the raw fields, as its comment says, so I am leaving that rectangle alone.

Behaviour has to stay exactly as it is. The bounds checks must stay strict, with < and >, so edge pixels still count as inside. The fade stays (int)(side / 2.0 * m_iFade / 100.0) on the shorter side. The branch order in each orientation stays as written, because the comments rely on the corner conditions being disjoint. The same tidy-up of misleading local names is happening in other files, but each of those needs its own check that the meaning holds.

A test should fix the intensity at a few points for a light with positive size, and then for the same light with negated width and height, and expect the same colours. It should check that points just past each edge return originalColor unchanged while points exactly on an edge are processed. It should also confirm the documented band: width 200 with fade 50 gives a 50-pixel band, and a side point with min1 25 and intensity 80 comes out at 40.